The overlap controller still uses the old names for moment states, diarization outcomes and worker error codes. The rest of the overlaps code now uses a different set. As a result the controller cannot be built against the current enums. Even where a name happens to line up, it does not reliably mean the same thing. Three behaviours depend on it: deciding whether automatic processing is still pending, offering processing after diarization finishes, and choosing which problem message to show when the worker fails. The controller should follow the current vocabulary so these three keep working as intended.

The controller makes three decisions from enum values. When it rechecks the auto-pending flag, it keeps the flag if the snapshot's audio is usable and any non-orphan moment is still untouched, or has failed with `AutoAttempts` below `MaxAutoAttempts`. When a diarization run ends, it calls `AfterDiarizationAsync` only if the run finished with a result whose state means success, and only for the AfterRecording, Manual, Redo or Import requests. Inside that handler, it collects the ids of untouched, non-orphan moments and passes their count to `OverlapOfferPolicy.Decide`. Separately, it maps a `WorkerFailed` outcome's error code to a resource key. Models problems map to "Overlaps_Problem_Models", out of memory to "Overlaps_OutOfMemory", audio to "Overlaps_Problem_Audio", and busy conditions to "Overlaps_Problem_Busy". Everything else maps to "Overlaps_Problem_Failed".

The cause is that the controller names values the enums no longer carry. `OverlapWorkerError` now has `ModelsUnavailable`, `ModelsCorrupted`, `OverlapProcessingInProgress` and `DiarizationInProgress`, and none of `ModelMissing`, `ModelDamaged`, `Busy` or `GraphVersionChanged`. `OverlapActions` and `OverlapOfferPolicy` now treat `OverlapMomentState.New` as the untouched state, so `Pending` is probably gone as well. The panel view tests diarization success as `DiarizationState.Completed`, which means `Done` on that enum is probably gone too.

I'll rename inside the existing expressions rather than restructure anything. The untouched state becomes `New` in both the auto-pending check and the id collection, so they agree with what the offer policy filters on. Diarization success becomes `Completed`. The "models" branch becomes `ModelsUnavailable or ModelsCorrupted`, and the "busy" branch becomes `OverlapProcessingInProgress or DiarizationInProgress`. I considered mapping `DiarizationInProgress` to a separate message instead. That is not needed: the user-facing meaning is the same, so the keys stay exactly as they are. The failed-with-attempts-left clause already uses `OverlapMomentState.Failed`, which the other code still uses, so it stays.

For edge cases, orphans stay excluded everywhere. Moments in other states, such as `NoSecondVoice`, `Unintelligible`, `Done` or `Rejected`, should not keep auto-pending alive. The newer error codes, such as `RuntimeMismatch`, `EngineLoadFailed`, `EngineFailed`, `StoreUnavailable` and `SessionNotFound`, deliberately fall through to the generic "failed" key. I should still look at other places in this partial class, and other files, for leftover old member names, `DiarizationState.Done` in particular.

Tests should pin down three things. First, auto-pending is cleared once no `New` moment and no retryable `Failed` moment remain. Second, a `Completed` finished run triggers the after-diarization path for the four listed request kinds and no others. Third, each worker error maps to the expected resource key, including `DiarizationInProgress` to the busy message and both models codes to the models message.